A tabbox with orientation="top" or "bottom" currently compiles to a reference like UI.Widgets.TabBox.OrientationEnum.Bottom. That name is not fully qualified, so it only resolves if the generated file happens to make UI.Widgets reachable. The generated code should name the enum with its full namespace, the same way every other widget enum is written, so compiled forms build no matter which namespace they are generated into.

In the tabbox handling, the orientation switch passes "UI.Widgets.TabBox.OrientationEnum.Top" or "...Bottom" to _ctrl.Properties.AddEnum. Every other enum reference emitted here carries the "RenbeVia." prefix. Without it, the C# compiler resolves the name against whatever namespace the form is generated into, for example Demo.App, and against its usings, so it fails in the ordinary case. I could add a using to the generated class instead. But that depends on the emitted name still being ambiguous, and it breaks the convention the rest of the node parser follows. Prefixing both cases with "RenbeVia." is the direct fix. It also lets me drop the comment that explained the workaround. Any other orientation value still emits nothing, as before.

Separately, the generator now calls CreateLiteral when Generate returns null for an element. It also skips child build methods when the result is null. The closing comment should therefore say that the caller does write unknown elements out as literals, rather than that it can. A test should compile a tabbox with orientation="bottom" and assert that the output contains the fully qualified RenbeVia.UI.Widgets.TabBox.OrientationEnum.Bottom.